The account manager code is full of casts that do nothing. They convert values to the type they already have. Examples are wrapping `ReportManager.Instance.Preview.gridControl` in a `GridControl` cast, re-casting an `MRUEdit` to `BaseEdit` before calling `SendKey`, and appending `as string` to a `ToString()` result. The same pattern shows up where report header data is indexed and where grid views are used elsewhere in the project. This noise makes the expressions long and hard to read, and it hides which conversions actually matter. I want these redundant casts cleaned up so the code reads plainly, with no change in behaviour.

In the language-switch path, the code tests `ReportManager.Instance.Preview.gridControl` for null. It then casts the same member to `GridControl` again before reading `DefaultView`. It casts once more to reach `DataSource`, and again before passing `DefaultView as GridView` to `CommonFunc.resetSummaryInsertRowPosition`. Other calls in that block pass `gridControl` straight through without a cast, for example `getData`, `CommonFunc.SetVisibleColumnsForReport` and `ucGridNavBar1.resetGridColumnVisibleIndex`. That suggests the member is probably already typed as `GridControl`, so the cast adds nothing. I still need to confirm the declared type of `Preview.gridControl` before I drop it.

The Tab handler on the MRU edit already has `sender as MRUEdit`. Casting that to `BaseEdit` only to call `SendKey` is pointless, as long as `SendKey` is reachable on `MRUEdit` through inheritance and is not hidden by a different overload. In the VAT block, `insRow["CHITDETAIL_CD"].ToString() as string` is plainly redundant, because `ToString()` already returns a string.

I'll keep the `(DataView)` cast on `DataSource`, because `DataSource` is typed as object and the cast is a real conversion. I'll also keep `as GridView` on `DefaultView`, which is a genuine downcast from the base view. The goal is to remove only identity casts, not to rework the logic. The same cleanup applies to the other files that index `_rptStruct._oETCData` through an `object[]` cast. That only compiles without the cast if `_oETCData` is declared as an array, so I need to check that declaration, or change it, alongside these edits. Elsewhere, grid views are cast to `GridView` and filters to `ViewColumnFilterInfo`, and those casts are equally removable if the declared types already match.

No test should see any difference. The build must still succeed, and the behaviour has to stay identical. That means the language switch refreshes the preview grid and resets summary rows for companies other than "2122". Tab in the MRU edit still sends a Down key. Customer lookups by `CHITDETAIL_CD` still hit the same hashtable keys. A quick manual check of language switching and report header text is enough to confirm nothing moved.